The VakifKatilim client's async methods for customer transactions, transaction details, account balance and account list do not work reliably. They rely on asynchronous operations on the service channel, and the other bank clients (Vakifbank, Halkbank, Kuveyt, Emlak Katilim) are being moved away from that same path. Callers that await these methods should get the same response the matching synchronous method returns, behaving the same way as the other bank clients. Bank statement and balance fetching should not depend on each bank's channel supporting asynchronous calls.

Right now each async method on this client, such as GetCustomerTransactionsAsync, GetCustomerTransactionDetailsAsync, GetAccountBalanceAsync and GetAccountListAsync, forwards straight to the same-named async operation on base.Channel. Each synchronous method sits beside it and calls the plain operation on the channel. So the async path depends on the contract and the channel actually exposing and carrying those async operations. That is probably the weak point. The other bank clients changing alongside this one make the same move away from the channel's async operations, so I want this client to match them.

The simplest fix that keeps every public signature unchanged is to have each async method call the synchronous channel operation and wrap the result in an already-completed task. Callers keep awaiting a task of the same response type and need no edits. The other option is to keep the channel's async calls and repair whatever makes them fail. That would mean per-binding or contract work, and it would split this client from the Vakifbank, Halkbank, Kuveyt and Emlak Katilim clients, which all take the wrapping approach. I would rather keep one pattern across every bank.

There are trade-offs. The call now blocks the calling thread for the whole SOAP round trip, so any UI or request thread awaiting it gets held up. Faults also change shape. A communication or fault exception is now thrown directly from the method call, not stored in a faulted task. A caller that awaits right away sees much the same thing. A caller that holds the task and awaits it later, or runs several calls side by side with Task.WhenAll, sees the exception earlier, and its calls run one after another. Those call sites still need a look.

A test should pin down three things for each of the four methods. The async method returns a task that is already complete. Its result equals what the synchronous counterpart returns for the same request. And a channel exception reaches the caller, not a silently faulted task.